The generated table models for the 990001 schema set each index's type through a named enum on ModelIndex (clustered or nonclustered). ModelIndex is moving to a plain numeric index type that uses the same codes SQL Server reports for an index type: 1 for clustered, 2 for nonclustered. Every table definition needs to declare its indexes that way so the model files keep building and a model index can be compared with what the database reports without a translation step. The indexes, their columns, uniqueness and primary-key flags must stay exactly as they are.

Each table class in the Model_990001 Tables namespace fills its Indexes collection with ModelIndex objects. Today the type of each one comes from ModelIndex.IndexTypeEnum: the primary keys such as PK_GVA141, PK_GVA145 and PK_GVA147 use Clustered, and every IX_n index uses NonClustered. ModelIndex is probably taking an integer IndexType that holds SQL Server's own code for the index type, so the enum references have to go from these definitions.

The direct way is to write the numbers themselves: 1 wherever Clustered stands and 2 wherever NonClustered stands. Those are the SQL Server codes for the two kinds, and they probably match what the checker reads from the database. I could keep the enum and cast it, or keep named constants, but that leaves a mapping layer that can drift from the codes the comparison actually uses. These files follow a fixed generated shape, one line per index, so a literal is easy to read next to the rest of the initializer.

The edit is mechanical but easy to get slightly wrong. Each primary key must become 1 and each non-key index 2. Nothing else on those lines may change: the index names, IsUnique, IsPrimaryKey and the column order all have to stay the same. That matters most for pairs listed twice in reversed order, as in GVA145 and the IDFOLDER/CODE table, and for composite keys like COD_IMPUES with COD_ALICUO. The comments about uniqueness stay true, because uniqueness is not touched. Other table files in the same folder need the same treatment. I still need to search the project for any other use of IndexTypeEnum, such as in the comparison code or a generator template, and bring those along too, or the next generated model will bring the enum back.

A test should load a few of these models and check that every IsPrimaryKey index reports IndexType 1 and every other index reports 2. It should also compare one model against a database index list in which SQL Server gives those same codes, and confirm that no difference is reported on type.